Callers working with API data lack two small date and time helpers. They cannot check whether a date falls in the current year, and they cannot turn a time-span string such as "13:30:00" into "13:30" for display. Today each caller writes its own check. A convenient fluent form on dates is also wanted.

`IsInFuture` is an ordinary static method taking a DateTime, so callers write the utility class name around the date. I am making it an extension on DateTime with `this`. Existing static calls still compile, so nothing breaks, though I should probably look at any call sites I want to tidy. I am adding `IsCurrentYear` in the same style. It compares `date.Year` with `DateTime.Now.Year`, so it follows local time the same way `IsInFuture` does. A test should pin the bounds: the first and last days of this year are true, and the neighbouring years are false.

For the time string, the API sends values like "13:30:00". I use `TimeSpan.TryParse` with `CultureInfo.InvariantCulture` so the result does not depend on the user's locale. The output format is `hh\:mm`, which drops seconds and pads the hour. Null, empty or unparsable input returns null rather than throwing. The file needs a `System.Globalization` import if it lacks one. Tests should cover "13:30:00", a single-digit hour, and garbage text returning null.